The battle view no longer builds against the current camera and stack hero icon APIs, because its calls use argument names that those methods do not have. I want it compiling again with no change in behaviour. Between waves the camera should still jump straight to its new position. At battle start it should still move there gradually. The highlight effect should stay on only the front stack hero icon. This blocks playing any battle.

In BattleView, the next-wave handler, right after ParallaxManager.OnNextWave, calls Camera.ChangeCameraPosition with the named argument immediately: true. The battle start path, after PlayMusic, calls it with immediately: false. The camera method now takes a flag named isFlossy instead. The name is a bit unclear, but it probably means a smooth, eased move, so it is the opposite of immediately. The values therefore have to flip as well as the name. Next wave becomes isFlossy: false and battle start becomes isFlossy: true. Renaming alone would silently swap the snap and the glide, and that is the mistake I most want to avoid. Passing positional booleans would also compile, but I am keeping the named form so each call still reads clearly. The stack hero icon code has the same kind of mismatch. SetEnableEffect's parameter is now enable, not isEnable, and the values stay as they are.

This looks like part of a wider sweep of compile fixes in other files. These include the shorter Service<UserInfoService> reference, renamed enum members, and the new GetCameraPointInWave and PlayMusic on the view model, which these BattleView calls rely on. I still need to check ChangeCameraPosition's body to confirm that isFlossy really means an eased move. A test should pin down two things. The camera position changes instantly on a new wave and over time at battle start. In the stack-icon layout, only the icon at index 0 has its effect enabled and every other icon has it off.